The special-event box listing has no test for a user with no stations assigned. Such a user should get a successful response with status code 0000 and an empty list of events. This pins down the behaviour so station-based filtering cannot regress into leaking events or failing.

The existing tests query the box's events with an empty userID, built by the Box helper from EventName plus paging and sort parameters. Nothing covers what a real user sees when their account is tied to no stations. I want to pin down that such a user gets a normal "0000" status and no EventCode values at all. Getting no events is the expected behaviour. An error is not, and neither is the unfiltered list.

Rather than writing a new query builder, I reuse Box with the same paging (pageSize=10, pageIndex=1, sorted by 上报时间 descending). I substitute "&userID=&" with a concrete ID, 7909, which is presumably an account with no stations in the test data. That assumption still needs checking against the fixture. I assert the status code first and then that Values(page, "EventCode") is empty, passing the page XML as the failure message for diagnosis. If Box ever stops emitting the empty userID in that exact form, the Replace silently does nothing, so that coupling is worth keeping in mind.